The `Load` and `Save` overloads on the XML serializer class carry needless ceremony. Each one reassigns its own parameter, or declares a result variable and initializes it to false, only to overwrite it and return it right away. The same happens in `Settings.Load`, which sets up a throwaway local. This noise makes the thin delegating wrappers harder to read and review. They should read plainly as pass-throughs, with the public signatures and behavior left exactly as they are.

Both `Load` overloads currently assign the result of `LoadFromDocumentFormat` back into the `ObjectToLoad` parameter and then return that parameter. Both `Save` overloads declare `functionReturnValue` as false, immediately overwrite it with the result of `SaveToDocumentFormat`, and return it. None of these intermediate steps does anything. Reassigning a by-value parameter has no effect on the caller. The initial false is dead, because the very next statement replaces it. So each method can return the delegate call directly with identical semantics. That holds even if the delegate throws, since nothing is caught here either way.

I'm keeping the methods `virtual` and their signatures untouched, so derived classes and callers aren't affected. I'm not changing the delegate methods themselves. In `Settings.Load` the local `Settings o` exists only to be passed in, so I'll construct it inline in the call. The cast on the result stays. No new behavior needs testing. A round-trip test that saves and reloads a `Settings` through both the plain path and the isolated-storage overload should still pass. It should confirm that `Save` still returns the delegate's boolean and that `Load` returns the deserialized object rather than the passed-in instance.